The TIFF decoding code is hard to read and maintain because its names do not say what things are. The decoder exposes its parsed image directories as a "WorkList" of "TiffCodec" objects. Its helper methods have names like "CloseBitmap", "ConnectBuilder" and "SplitPciture" that do not match what they do. The same problem shows up elsewhere in the library, for example "InsertComponent" for a page list. I want these internal names to describe their meaning, so that frame selection and resolution code in the TIFF image classes is understandable at a glance. Behaviour must stay exactly the same.

This TIFF image class builds a TiffDecoder from the stream and reads `stack.WorkList.Count` as the frame count. The ActiveFrame setter clamps the requested index into the range from 0 to `WorkList.Count - 1`, then pulls a TiffCodec from `WorkList` to inspect its compression tag. SourceXResolution and SourceYResolution index the same list with `imageIndex`. The logic is sound. The trouble is that each element is really one image frame, meaning one IFD with its tag list and resolutions, and "WorkList" and "TiffCodec" hide that.

I'm renaming the decoder's list property to Frames and the element type to TiffFrame, and updating every consumer at the same time. A compatibility alias that keeps WorkList alive is possible, but everything is internal, so a clean rename is simpler. The second TIFF image class, with its private SetImageIndex, needs the same substitutions. Inside the decoder I'm also giving the loading steps descriptive names: ReadEntry, ReadBitsPerSample, ReadExtraSamples, ReadImageData and ReadColorMap, along with TiffFieldType and TiffTag. Other unclear names in the library, such as InsertComponent becoming Pages and StoreCollection becoming FormattedWord, are handled the same way. Any remaining references elsewhere still need a project-wide search so the build stays green.

Nothing in the control flow changes. The clamping bounds, the -1 sentinel that forces the first conversion, and the compression check all stay as they are. The existing tests should still pass unchanged. Worth pinning down: an out-of-range ActiveFrame such as 7 on a 3-frame file ends up on frame 2, a negative index ends up on 0, and the resolutions reported for a chosen frame match that frame.